This view model still raises its change notices through the older NotifyOfPropertyChange helper, while the neighbouring guardian-properties view models already use OnPropertyChanged. The mix makes the classes read differently and ties this one to a second notification path. I want this class moved onto OnPropertyChanged for every property it announces. Nothing should change for anyone bound to it: each setter should still raise the same property names, in the same order, and the existing refresh calls should stay, so the comparison captions and the action buttons keep updating as they do today.

Each setter in this class follows the same pattern. It stores the new value in its backing field, raises a notice for every dependent member, and raises a notice for itself last. The notices go through NotifyOfPropertyChange with a lambda such as () => this.DifferenceCaption. Some setters then call RefreshProperty: PrimaryPropertyItem, CounterpartItem, and IsUseCloud, which refreshes both IsSelectionValid and itself. The dependent lists are long. Setting PrimaryPropertyItem alone announces the cloud flag, both in-project and in-cloud items, three captions, the name, content and link checks, the mapping-rule permission, the compare link, the action-enable flag and selection validity.

The motivation is consistency, not a bug I can point to. The sibling classes in this namespace already raise notices with OnPropertyChanged, using nameof and putting dependents before the property itself. A comment in one of them says that order should be kept the same across all categories. This class is the odd one out, because it goes through a helper the others have stopped using.

I am keeping the lambda form and only changing the method name, rather than rewriting every call as OnPropertyChanged(nameof(X)) to match the siblings exactly. A name swap is mechanical and easy to review across roughly fifty calls, and the lambda still gives rename safety. It does leave two styles of argument in the codebase, which I accept for now. The one thing I have to confirm is that the base class, or a helper it inherits, offers an OnPropertyChanged overload that takes an expression and raises the member name it points to. I also need to check that this overload does not marshal to the UI thread differently from NotifyOfPropertyChange. If that overload does not exist, it has to be added next to the string version before this class builds.

Order matters because of the rule that dependents come first. I keep every call in its current position, so the captions and validity flags still update before the property's own notice, and the self notice stays last in every setter. The RefreshProperty calls stay exactly where they are. That means PrimaryPropertyItem and CounterpartItem still get both a change notice and a refresh, and IsUseCloud still refreshes IsSelectionValid as well as itself. The single-notice setters, ValidationMessage and ProcessAction, change the same way.

Beyond the setters, I should search the rest of this class for any NotifyOfPropertyChange call outside the hunks I am editing. I should also check whether anything else in the project still depends on that helper. If nothing does, it can probably be retired later, but that belongs in a separate step. The sibling classes already notify PropertyItems_AllTypes_UnsyncedCompleteMatch and need that aggregate to exist, but that is a separate concern from this rename.

A test should attach a PropertyChanged listener and set each property to a value different from its current one. It should then assert that the names raised, in order, are exactly the ones the setter announces today, including the trailing self notice. For the setters that also call RefreshProperty, it is worth confirming whatever that method raises so the sequence is pinned completely. The test should also set a property to the value it already holds and assert that no notice fires. That assumes the guard before each assignment returns early on equal values, which I should read and confirm in full.